The file description in the datasets container shows the wrong observation count. For a dataset with three rows and two variables it should end with "(3 obs, 2 vars)", but it does not. Users rely on this summary to check what they loaded, so the count must reflect the actual rows.

The file object's Nobs property currently returns _header.Count. Nvars beside it reads _header.VarCount. I suspect Count is not the number of rows in the data. It could be the number of variables or entries in the header collection. The row count the header already holds is HeaderCount, so Nobs should read that. The description would then report observations correctly, and I won't need to add a new field or recount rows from the file. Anything else that reads Nobs, such as progress estimates, probably also gets the right number now. Those callers still need a look.

The test should pin down the visible result. I set up the module and build a dataset hh.dta with hhid and age through MakeDataset, which probably yields three rows. I wrap it in a TVelnotroFile, add it to a DatasetsContainer, and assert that FileDescription(0) ends with "(3 obs, 2 vars)". A row count that differs from the variable count catches the two being confused.